Several UI layout values borrow constants whose names mean something else. A message-duration constant supplies the 12-pixel margins and widths of the message strip, the job column and the panel buttons. An edge constant gives label heights, and a top-offset constant places the travel title's x position. Meanwhile real timing and tuning values sit as bare numbers: the five-second refresh, the four-second break mark, the clock's jump threshold and glide speed, and the three-line message limit. Please untangle this, so retuning a timing cannot silently move the layout, and the tunables are easy to find and adjust. Nothing visible should change.

Right now the drawing code leans on constants for their numeric value, not their meaning. `MeldingDuur` sounds like a message duration, yet it sets the label width `breedte - MeldingDuur` in the red message box, the measuring width in the message layout routine and the candidate x step for message placement. It also provides the margins of the full-panel message strip, the job column in `TekenKlussen` and the panel toggle button x positions. `Rand` serves as a 22-pixel label height and row advance. `Boven`, a vertical offset, serves as the x of the travel title. These are presumably 12, 22 and 70 today, since the layout looks right, but I should confirm that before replacing them so nothing shifts.

The risk is plain. If someone lengthens how long a message stays by raising `MeldingDuur`, the message label narrows, the truncation loop measures against a different width, and the side buttons move. None of that is visible from the constant's name. So these layout uses should go back to plain pixel numbers: 12f for the paddings and step, 22f for the label heights and the version/server label offset from `Stijl.Basishoogte`, and 70f for the travel title x. That matches the surrounding code, which already writes 14f, 8f, 6f and 28f inline for the same kind of spacing. I could introduce a dedicated padding constant, but the file's own style for pixel offsets is literals, and one new name shared across unrelated panels would recreate the coupling I am removing.

The opposite holds for the behavioural tuning values, which really are knobs. Next-refresh time uses `KlusVerversen` for an active job but a bare 5f otherwise. The break window is `+ 4f`. `KlokBijsturen` retargets the end only when the difference exceeds 1f. `KlokOver` glides at 0.5f per elapsed second. The message limit repeats "A" three times. I will name these (`Verversen`, `BreukDuur`, `KlokMarge`, `KlokGlij`, `MeldingRegels`) with the same values, next to `KlusVerversen`, so the comment "otherwise every five seconds" stays true and the pair reads symmetrically.

This does not stop at this file. The same misuse appears in the status strip code, the variant and shortage cards, the job list and the panel toggle buttons, including a comment that mentions `MeldingDuur` by name. All of those need the same literal replacement, and that comment should say 12 px. Legitimate uses must stay: `Boven` as the job column's top and in its height calculation is correct. After the sweep I need to check whether `MeldingDuur` and `Rand` still have real uses anywhere. If not, they may be dead or need their meaning clarified. That still needs a look, as does where the new constants are declared.

Edge cases are mostly about exact equivalence. In the message layout routine, the truncation width and the final height measurement must both use `binnen - 12f`, matching the label's `breedte - 12f` when drawn. Otherwise a cached `_meldingOpmaak` entry would measure text at one width and draw it at another. The placement loop's step and the final exact-right candidate should also be unchanged, so the sort by distance to centre yields the same winner.

For tests, I would pin that the rectangles for the message strip, job column, toggle buttons and labels are identical before and after for a few screen widths, and that truncation yields the same text and height. I would also pin the timing: the non-job refresh is five seconds after fetching, a failed result with breuk below 1 marks four seconds, and the clock only retargets beyond the margin, gliding at the same rate. Finally, changing the message-duration constant should leave every layout rectangle untouched.